Log-in failures currently reach the user without the server's reason. When log-in is refused, the reason the server gives should come back to the caller, and a later API call should fail with that text. This gives users a message they can act on.

This upload helper asks the server for an upload URL by posting to GetPUTS3Url through AuthService.Instance.PostAsync. It unpacks the result into two values, headers and responseBody, and then parses responseBody looking for ErrorCode "0". The name headers is unclear. Other callers name the same first value status or success, so it is probably a success flag. AuthService's request helpers are about to return a third value alongside the flag and body, probably the server's error description. The login tests expect LoginAsync to give back "wrong password" from error_description. Once that happens, every two-value unpacking, including this one, stops compiling.

I could keep a two-value overload of PostAsync so that callers like this stay untouched. However, that would leave two versions of the same request path. The other callers, such as the live page's ActivateDevice call and the new camera loader, are moving to three values anyway. So here I only add a discard for the third value. The upload logic and its ErrorCode check stay exactly as they are. I still need to check any other PostAsync or GetAsync callers for the same mismatch. The tests pin down that the token is sent as a Bearer header and that the refusal text comes through on login. They also check that a later GetAsync throws an exception whose message contains that text.